The web test helper reports only the final address and the status label after opening a page and posting its form. Tests therefore cannot check which Content-Type the server sent back, including its charset. For the Unicode mail sample this matters: we want to be sure the page is served as UTF-8 HTML as well as reporting success. The helper should also give the Content-Type of the last page, so a test can assert the status and the content type together.

Right now Open GETs the page. When fields are given, it gathers the hidden inputs with a regex, adds the fields and POSTs the form back. It then returns a tuple of the response URL and a status text. That text is built from the labelStatus or validator1 span, with " [Back]" added when hyperlinkBack is present. The private Request function returns only the path-and-query and the body text. So the response headers are dropped inside Request, and there is nowhere for a test to read the Content-Type.

The least invasive fix is to carry the header through as a third named tuple element, ContentType. Request takes it from the WebResponse it already has open, and Open passes it along from the last response. When fields are given, that is the POST response, not the initial GET, which is what a test of the final page wants. I considered returning the whole response object or a headers collection. But Request disposes the response in its Using block, and the existing callers only use named tuple members. A new element keeps calls like .Status and .Url working unchanged. Callers that deconstruct the tuple positionally would break, so those probably need a look across the test project.

The doc comment on Open should mention the new element. The UTF-16 mail test should then assert the status and the content type together as a pair, pinning "text/html; charset=utf-8" exactly. That comparison is a plain string match, so any difference in casing or spacing in the header would fail it.